The stair geometry code relies on single-letter method names that say nothing about what they do. M, for example, means the wooden cross-section helper, the rail builder, the newel builder, the stave placer, or the stair-length reconcile step, depending on the overload. P means either step distribution or stave building. Reading the handrail assembly in the stair classes means jumping to each definition to learn what is being built. We want these methods to carry descriptive names at every call site, including inherited calls through base, with no change in the geometry produced.

In this file the handrail block for each side works like this. It calls M(handrail, bool, height) for the handrail and the foodrail, depending on the Handrail and Foodrail flags. It then calls base.P(handrail) for staves and base.M(handrail) for newels, and appends any non-empty result to sl. Earlier, the wooden cross-section comes from StaircaseBase.M(width/2, thickness/2, 0). The overloads differ only by signature. That makes the calls easy to misread, since base.M with one argument and M with three build quite different things.

The fix is a pure rename. The newel builder becomes BuildNewels. The handrail-to-staves entry point becomes BuildStaves, and the lower-level placer it calls becomes PlaceStaves. The section polygon helper becomes CreateCrossSection. The step distributor P() becomes DistributeSteps, and the parameterless M() becomes ReconcileStairLength. The three-argument rail builder called here becomes BuildRail. I keep each signature and overload as it is and change nothing in the bodies but the renamed calls, so behaviour cannot drift. One alternative is XML comments at each call site, but that leaves the overload ambiguity in place. Another is merging methods, but that would change structure, and I don't want that in a naming pass. Documentation comments that refer to the old names, such as the mMaxShortGoing remark about P merging short elements, get updated to the new names.

Because the names are overloaded, I have to take care with callers. Every M or P call has to be resolved by its argument list before renaming, or the wrong target will be picked. That applies to the stairs that place staves directly with PlaceStaves on arc segments, and to the code that calls tos.P() after CreateCurves. The other stair class with the same left/right handrail block needs the same edits through this. I also have to check that nothing else in the project, including reflection or string-based lookups, still names the old methods. Those would fail silently, not at compile time.

A test should show the output is unchanged. For representative stairs, left and right, with and without Handrail and Foodrail, the SolidCollList counts and geometry from the handrail assembly should match the previous output. Step distribution results should also be identical before and after.